Two existing checks have no tests for their awkward cases. The point-in-region test is not checked for outlines with a vertical edge, or a vertex, lying exactly at the point's x. The sameness comparison is not checked for a bar that has a connected plate against one without, or for plates that differ only in width or thickness. Mistakes in these cases would silently misplace picks or merge different parts. I want tests that pin both behaviours down, so that a regression fails the build instead of reaching drawings.

The existing tests for TypeToDraw.IsPointInTheRegion only use a plain square, checking points outside it and on negative coordinates. The hard cases for a crossing-count test never come up in them. Judging by these arguments, the crossing is counted along the point's x (outline, vertex count, x, y). So the risk is an edge that is itself vertical at that x, or a vertex sitting exactly on that x. Counting such an edge or vertex zero, once or twice decides the answer. I want three shapes. The first is an L whose vertical edge at x = 4 runs from y 0 to 2, with (4, 3) above it, which must be outside. The second is a square with a notch whose tip (2, 2) touches x = 2, with (2, 3) inside. The third is a diamond whose top and bottom vertices are both on x = 1, with its centre (1, 1) inside. Between them, each way of counting twice or missing a crossing gives a wrong result in at least one case.

Building doublexy arrays by hand is wordy, so I use a small local lambda that turns a flat coordinate list into points. It keeps each outline to one readable line and needs no helper elsewhere.

For IsTheSame, I suspect the risk is a comparison that skips connected elements when one side has none, or that compares plates by type only. So I compare a bare TDLL_Bar with one that has a TDLL_EndPlate, in both directions, because the check may be one-sided. I also compare a TDLL_FinPlate with one 50 wider, and a TDLL_FlexibleEndPlate with one 5 thicker. I offset from the default values read through the getters, so the tests do not depend on what those defaults are. Only test code changes; if a case fails, the fix belongs in the compared classes or the region routine, which still need a look.